The COM event provider constructors cast the connection point returned by `FindConnectionPoint` to the type it already has before storing it. The casts add noise and draw redundant-cast warnings. They should go in every provider without changing how events connect.

In this provider, `FindConnectionPoint` fills `connectionPoint` through an `out` argument, and that value is then cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored in `m_ConnectionPoint`. An `out` argument must match the parameter type exactly, so the local is probably already that interface type. That makes the cast an identity conversion that does nothing at runtime. A null result passes through unchanged with or without it. The sibling providers do the same with the obsolete `UCOMIConnectionPoint`, so I clean up every one of them in the same pass rather than only this file.

I considered passing `m_ConnectionPoint` straight as the `out` argument to drop the local. I'm keeping the local instead. Its comments state that a failing HRESULT stops `Init` before `m_ConnectionPoint` is set, and they pair the field with the list. Writing to the field only after the call succeeds keeps that true. The checks afterwards are that the project builds with no redundant-cast warnings and that adding and removing handlers still advises and unadvises correctly.